The test helper that simulates a key stroke on a grid only calls the grid's key event methods directly. The grid's real key handling, and the editing box used while a cell is being edited, never see the keys. So tests of the map editors' edit keys (+, -, 0, *, /) do not exercise the path a user's key stroke takes. Plain key strokes in tests should follow the real path.

Today Press raises OnKeyDown, OnKeyPress (when a character is given) and OnKeyUp on the grid through reflection. That is synthetic. It bypasses PreProcessMessage and the grid's WndProc, so anything the grid does with the key messages themselves is skipped, including any custom processing in the editors' grids. It also ignores that the focused control may be the editing box while a cell is in edit mode. For a plain key I want to build real WM_KEYDOWN (0x100), WM_CHAR (0x102) and WM_KEYUP (0x101) messages. Each goes to grid.EditingControl when IsCurrentCellInEditMode is true, and to the grid otherwise. I first offer the message to PreProcessMessage, as the message loop does, and stop there if it is consumed. If not, I invoke the protected WndProc through reflection.

Modifiers are the catch. Ctrl state is read from the keyboard, not from wParam, so a message cannot carry it. For any key with modifiers I keep raising OnKeyDown and OnKeyUp directly. I drop OnKeyPress on that path, since a Ctrl stroke gives no character the editors use. The new editor test should pin this down. It should check that +, -, 0, *, / and Ctrl+5 on selected cells change both the grid values and the reloaded image bytes. The target cell must be checked for edit mode before each message.